On the Lanrilor linkage settings screen, creating a new settings record for a facility means typing every code by hand: the corporation code, zikikan code, zikikan kind, system kind, kbt kind, K-kikan code and name, and the encryption zikikan value. The same values already exist in the uploaded zikikan files, so retyping them is slow and prone to typos that break the linkage. When creating, I want a command-bar button labelled "自機関選択" that lets me pick one of the uploaded zikikans and fills those fields from it, before I review and press 新規登録.

Today the settings control builds its command bar with two buttons, _saveButton and _createButton, through AddButton. The view logic that follows the status text turns on the editable creation fields (_sysKbn, _kbtKbn, _kKikanCode, _kKikanName, _encryptZikikan) only while creating. _createButton is enabled only when creating and _selected is non-null, and _saveButton only when not creating. The operator has to type every code for a new record, even though the uploaded zikikan files already hold them.

I'll add a third command-bar button, _chooseZikikanButton, labelled "自機関選択", with the Gray background to mark it as a helper and not a commit action. It goes through the same AddButton path with ErrorMessageResource.GetFailed, so a failure reads as a fetch error and not as a create or update error. Its enabled state follows the create button exactly, creating && _selected != null, because filling fields only makes sense while a facility is selected and a record is being created. Assigning both in the one expression keeps the two from drifting apart.

For the picking I'll reuse WsZikikanUploadChooseDialog from the DosingChecker.Lanrilor namespace, so I need that using. The handler opens the dialog modally with this as owner and disposes it afterwards. Only if the result is OK and SelectedItem is non-null does it copy the item's fields into the form: WsHozinCd, WsZikikanCd, WsZikikanKbn, WsSysKbn, WsKbtKbn, WsKKikanCode, WsKikanName and WsEncrypt. Cancel, or OK with nothing selected, leaves the form untouched. The work is synchronous, so it returns Task.CompletedTask to fit the AddButton signature. I'm deliberately not saving anything here. The operator still reviews the values and presses 新規登録, so creation keeps going through CreateAsync and its validation. I should still check how the dialog loads its list, since any loading error there would surface under GetFailed.

Tests should cover three things. The button is enabled only when creating with a facility selected, and disabled in edit mode or when nothing is selected. Confirming a choice fills all eight fields with the matching item properties. Cancelling, or confirming with no selection, changes nothing. One thing to look at is the mapping itself: _kKikanName receives WsKikanName, not a K-kikan-specific name, so I need to confirm that is the right source property.